The Qdb viewmodel files have gathered using directives they no longer need, such as ViewModel, ImageService.Rest and Api.Common.Util. This adds clutter and couples the project to namespaces it does not use. The imports should be trimmed, and the DataService types should be reachable in a clear way.

This viewmodel file imports Zenlelio.WELVIREL.PiWeb.ViewModel, PiWeb.Api.ImageService.Rest and PiWeb.Api.Common.Util. I think nothing in the body uses any of them. The same leftovers show up in the sibling viewmodel files and in other files of the project. One of those files uses short forms like "using DataService.Rest;", which resolve only through the enclosing namespace, and those are fragile. I plan to drop the unused imports. In this file I will add an alias, DataService = Zenlelio.WELVIREL.PiWeb.Api.DataService, so the code can name DataService types with a short, explicit prefix. That is clearer than leaning on partial namespace resolution or adding another broad using, which could create ambiguity with the existing Attribute alias.

Before removing each import, I still need to check that no extension method or type in the file depends on it. Util namespaces are the riskiest, because extension calls do not show where they come from. The check is that the project builds cleanly and behaves the same. No behavioural test is needed for this file.